Today a sale's invoice stores its lines but not what they cost or what they earned over that cost. The day report therefore has nothing true to show for a day's profit. It matters most for sales paid by card, or partly in cash and partly by card. The profit should come out right on screen, on the printed 58 mm ticket (where taxes come off the profit) and in the generated spreadsheet. The sale test should also prove it by opening that day's report and checking all three.

The report test class has helpers that open a day's report page (OpenDay), press a toolbar item (Tap), and read the amount beside a title (Shown). Others measure the printer file (PrinterLength), wait for a printed ticket to end with a given line (Printed), and build a ticket total line padded to column 32 (Line). All of them are private statics, so only that class can use them. The missing profit itself comes from CreateHistorial. It writes the invoice lines and updates stock, but never fills in invoice.PriceUnit or invoice.Ganancia. I plan to set those from the cart lines. Price there is a line total and PriceUnit is a unit cost, so the cost is the sum of PriceUnit times Units. The earnings are the sum of Price minus that cost. Then the invoice gets saved again.

To prove this, the card payment test in the sales tests should carry on into the day report. I could copy the report helpers into that test class, but two copies of the ticket padding and the printer-file waiting would drift apart. So I am only widening the six helpers from private to internal. Their bodies stay the same, and the tests live in one assembly.

The test has to connect the Bluetooth printer before printing. It should check that the screen shows $85.00 under Ganancias. The ticket should end with a "P. unit:" line of 65 and a "Ganancias" line of 64.31, which is the profit less the taxes. After Dialogs.Alerts is cleared, the spreadsheet's rows should read $15.00, $50.00 and $65.00. OpenDay takes today's day number, which should work because the sale is made today.